Several data-fetching methods in the CCD data-access class use local variable names copied from unrelated methods. The office-visit encounter fetch returns a table called patdecisiondAids. The medication-administered fetch builds one called dtsymptom_gr. The notes fetch holds dtLab. Row variables in the UDI and goal loops are both dr_ass, and the referral loop uses dr6. Anyone reading or changing this code is misled about what each table holds. Please rename these locals so each name reflects the data it carries. Behaviour, column layout and return values must stay exactly as they are.

The methods involved fetch JSON from the CCD API, turn it into a DataTable through CommonErrorPart, and sometimes reshape it into a second table. In FetchOfficeVisitEncounter the result sits in patdecisiondAids. GetDataforCCDLog uses dtcpoe. FetchNoteData uses dtLab. The medication-administered method loads dtmedadmin and copies RxNorm code, medication, sig, date and status into a table named dtsymptom_gr. The UDI loop and the goal loop both name their new row dr_ass. The referral loop uses dr6. None of these names describes its data. They read like leftovers from copying one method into another, and they suggest the wrong section of the document.

This is a naming problem only. The logic is correct, but the names make it easy to misread. For example, someone searching for symptom handling would land in the medication code. I want names that match the section. Those are dtEncounter, dtCcd for the log data, dtNotes, dt_MedAdmin, dr_Udi, dr_Goal and dr_Ref. I keep the mix of prefixes the file already uses, dt plus PascalCase for some tables and an underscore form for others. That keeps the new names from looking foreign to the file. I am not reworking the methods into one shared fetch helper, even though the repeated GetApiWithModel, CommonErrorPart and error-log pattern invites it. That would change structure, and the point here is to clarify without risk.

A collision needs care in the medication-administered method. It already has a local dtmedadmin holding the raw service result. The reshaped table therefore cannot reuse that name. dt_MedAdmin differs from it only in case and an underscore. C# is case-sensitive, so this compiles, but the two names sit close together. I have to make sure every former use of dtsymptom_gr becomes dt_MedAdmin. That covers the six column additions, the NewRow call, Rows.Add and the return. Leaving the return pointing at dtmedadmin would silently return the raw table instead.

The rows keep their positional assignments. In the referral loop, rows with an empty Reason are still skipped, so the output can have fewer rows than the input. Every UDI row still gets "FDA" as column 3. Every goal row still gets "N/A" in column 1. In GetDataforCCDLog the request still sends only clientId and facId. The CommonErrorPart call there still passes prt_PatientID and prt_ProvID rather than the method's PatID parameter. I leave that as it is; it is outside this rename. The catch blocks still call GenerateErrorLog with the same method names and section strings.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Callers see the same signatures and the same returned DataTables. I should still search the file for each old name inside the same scopes, to confirm no stray reference remains. The compiler will flag any I miss, except the dtmedadmin mix-up, which it cannot detect.

A test for this should pin down that outputs are unchanged. For the medication-administered method, feed a known dtmedadmin payload and check that the returned table has the RxNorm Code, Medication, Sig, Date, Status and isNKP columns, not the raw service columns. Check also that the status mapping still applies. For the referral, UDI and goal builders, assert row counts, the empty-reason skip, and the fixed "FDA" and "N/A" values.